On the regulation "new" management page, submitting the form with "published" unchecked currently stores a regulation record as an unpublished draft and redirects to the query list. Regulations should not be saved this way. A record should be created only when the regulation is published. An unpublished submission should write nothing and should show the localized "processing, please do not close the window" message on the form instead. Published submissions, including those with attached files, must keep working as they do now.

The post handler for the regulation "new" page checks the title, content and attachments. It then always runs the block marked "存储记录：未发布的存为草稿". That block gets an id from cmsPostManage.CreateCmsPostId(), stores the post with whatever isPublished value was sent, and redirects to "query/". So an unchecked box still leaves a cmsPost row in channel 3 with isPublished 0. The test class checks this in NewSavesAnUnpublishedRegulationAsADraft, and its Submit helper has a `published` parameter that exists only for that test.

I am putting that storing block under a check for isPublished == true and leaving its contents unchanged. In the else branch I set isPost = true and set strMessage to the localized "正在处理中，请不要关闭窗口..." text, so the page renders again with that message and no redirect. I am comparing against true rather than testing isPublished on its own. That way a missing or null value, if the field is nullable, counts as not published and creates no row. Because nothing is saved on that path, the attachment files uploaded under the temp guid are not moved into a post folder. That is acceptable, but the temp-folder cleanup probably deserves a look later.

On the test side, the draft test now asserts behaviour that no longer holds, so I am removing it. With no caller passing "false", the `published` argument on Submit has no use. I am dropping it, hard-coding "isPublished" to "true", and updating the doc comment to match. The remaining tests still pin down the published path: the redirect to "query/" and the attached file ending up under PostFolder(id).